On Form41, the 四分位範囲 (interquartile range) taken directly from the data can come out wrong. A quartile can be the mean of two readings, which gives it hundredths, such as a first quartile of 13.35. The direct-value label and the printed answer sheet both drop those hundredths, so they show a range that does not match the quartiles printed next to it. Students check their answers against these values, so the screen and the sheet should both give the exact difference.

At present the interquartile range is held as an integer in tenths. That happens as ii3 in the sheet-drawing routine and as j in the routine that fills the labels, taken as (as7 - as5) * 10 and later divided by 10 for display. The comment on this says it is done so that Single noise does not print. That is fine while each quartile is a single reading with one decimal. When a quartile is the mean of two readings, though, it can end in .x5. Multiplying by 10 then leaves a half, and converting to the integer loses the hundredth. So Label18 and the 四分位範囲 cell on the sheet at 1060 disagree with the printed quartiles.

The smallest fix keeps the same idea and changes the scale to hundredths: multiply by 100 and divide by 100 in both places. The integer rounding stays, so the noise protection still holds. Two decimals are the most a mean of two one-decimal readings can have. I would rather not switch these variables to Decimal all the way through, because the neighbouring code also uses Single. The two sites have to change together, or the screen and the sheet will differ.

The existing half-mean February test fits well, because its first quartile is 13.35. I will compute the expected IQR in Decimal from the sorted readings v(6), v(7), v(20) and v(21), and assert the end of Label18. For the sheet, I will click Button15, copy the region around (1060, 495) on Form94's image, blank it, redraw the expected string with gyou2, and require the pixels to match.